On the 報告書記入 survey sheet, overlap between controls is only guarded for check boxes. Radio buttons can also have bounds that reach over a neighbouring control, so a click meant for one option lands on another, the same way a click on the 老朽 page's AgedStorageCheck30 used to tick AgedStorageCheck40. Radio buttons on every page of the sheet should leave their neighbours free, and the tests should keep it that way.

The test SurveySheetCheckBoxesLeaveTheirNeighboursFree opens the reference sheet through HandleReferenceDrawingOpen with Button報告書記入. It then walks every control on the SankozuSansyo form breadth-first. For each CheckBox it collects siblings in the same parent, other than PowerPacks ShapeContainers, whose Bounds intersect its own, and asserts that the joined name list is empty. A RadioButton is never checked, so an option whose box reaches over a neighbour passes unnoticed. That is the same misclick problem the test exists to catch.

The simplest fix is to widen the type test so RadioButton joins CheckBox, and to keep the same sibling-intersection rule and the ShapeContainer exclusion. I considered testing ButtonBase instead, but that would also pull in ordinary buttons, which this test is not about. Once radios are checked, any overlaps they already have will fail with a Name/Name message, so the designer layout for those radios probably needs trimming too. Those are other files. The test and its comment should talk about "choices" rather than only check boxes. The assertion still pins down an empty overlap list for every check box and radio on every page.